The table-creation wizard window is closed when the flow ends but is never disposed. If the wizard throws partway through, it is not even closed. The form should always be released, whatever way the flow ends.

Separately, when the script run while building the description fails, the output pane shows the general error with empty inserts. It should include the actual error text returned by the call.

Right now the table wizard method creates `tableWizardForm`, shows it, loops over the dialog and `processWizard`, then calls `tableWizardForm.Close()` at the end. That Close is only reached when the loop exits normally. An exception from `showWizard` or the processing loop skips it. Even on the normal path, the form is never disposed, so its handles stay alive until the finalizer runs. I'll wrap everything from `showWizard()` through `Close()` in a try/finally that calls `Dispose()`. Keeping `Close()` where it is leaves the normal path unchanged. Putting `Dispose()` in finally covers the error paths too. I won't use a `using` block, because the form is a field that other methods probably read, and I don't want to change its scope.

In the description builder, `ExecuteScript` fills `rc` and `errmc`, but only `rc` is checked. `saMsg` is `{"",""}`, so `DB2_GENERAL_ERROR` gets blank inserts. I'll pass `{ errmc }` instead. It still needs a look whether that resource string expects one insert or two. The comment should also say that errmc is now reported. A test should check that a non-zero rc puts the errmc text in the output pane. It should also check that an exception thrown inside the wizard still disposes the form.